The "View Log File" menu item should always open the program's own log in Notepad: the log.txt that sits in the application's folder. It should not depend on whatever directory the process happens to be running in. If the working directory has moved, the user can end up looking at the wrong file or at nothing. Nothing guards this behaviour today, so it needs a regression test.

The menu handler behind viewLogFileToolStripMenuItem probably hands Notepad a bare or relative log path. That resolves against the current directory rather than main.applicationPath, so it only works while the two coincide. I want a test that makes them differ and checks the exact argument Notepad receives. It should expect the full Path.Combine(main.applicationPath, "log.txt"). Just checking that some process started would miss the bug.

To watch the launch without a real Notepad, I put a small shell script named notepad.exe in a temp folder and mark it executable with chmod. The script writes its first argument to seen.txt. I prepend that folder to PATH with a ":" separator. Before clicking, I switch the current directory to that folder, so a relative path would visibly come out wrong. The launch is asynchronous, so I use Ui.PumpUntil for up to 5000 ms until seen.txt exists with non-empty content, then compare its trimmed text. I delete any stale seen.txt first. The finally block restores PATH and the working directory and closes the form, so later tests are unaffected. If the handler resolves the path wrongly, it needs fixing to build the path from applicationPath.